When the dynamic wizard's JSON names an object type that doesn't exist, pressing Next on the last page leaves things broken. Objects created earlier, such as the switch, stay in the system. The wizard should instead show an error, close without OK, and leave the design as it was before.

Right now, when the last tab is reached, the Next handler in frmDynamicWizard calls FinishWizard with no protection. FinishWizard builds the wizard's objects one at a time and adds them to the system. If a later one fails, for example because its TypeName such as objNoSuchOutput can't be resolved, the exception escapes the click handler. By then the switch built first has already been registered, so the design is left half-built. I'll wrap the FinishWizard call in a try/catch. The catch removes everything in FinalObjects through the coordinator's RemoveObjectFromSystem, clears the list, and shows an "Error building wizard objects" message. I'm doing this at the caller rather than inside each creation step so that one cleanup path covers any failure. It also means FinishWizard itself doesn't need restructuring.

The test starts from a blank design and records the repository count. It swaps the Fan's type in WizardJson for an unknown one and clicks Next twice. It then checks four things: exactly one message containing that error text, DialogResult is not OK, FinalObjects is empty, and the repository count is back to where it started. That last check pins down that the switch really gets removed.